A few colours in the UI code are still written as literal hex strings even though the same shades already exist as shared palette values. The red for the lowest score band, the dark fill inside the shield logo, and the hover fill of non-primary buttons should all come from the shared palette. Then a palette tweak changes every place consistently, and no stray literal drifts out of step with the rest of the theme.

The score colour ramp in the `Ui` class falls through to `Hex("#F87171")` for anything below 3000. The shield logo fills its inner shape with `Hex("#141820")`. A non-primary button's hover state uses `Ui.Hex("#232937")`. These look like exact duplicates of the palette members `Bad`, `Surface` and `Line`. The constants are probably defined with the same hex values, but I should confirm that before swapping, so the look doesn't change. Once they match, replacing the literals with the named members is a pure refactor. The thresholds, the other band colours, the gold fill and the primary hover tint `#F7D35C` stay as they are. Those have no palette counterpart that I'd want to tie them to, and pulling them in is a separate decision.

Inside the `Ui` class I can refer to `Bad` and `Surface` directly. In the button painting code I qualify it as `Ui.Line`, like the existing `Ui.Muted` use. Because `SolidBrush` takes a `Color`, passing `Surface` directly works if it is a `Color` field or property. No other files need edits. A check worth keeping is that a score of 2999 still maps to the same red as before, and that the logo and hover rendering are pixel-identical. Equality between each palette member and its old literal is the real thing to pin down.